Several places in this view model show or log error-catalogue messages by looking up codes such as 0xBIV383, 0xBIV1074, 0xBIV223, 0xBIV224 and 0xBIV273 in ErrorMessageCodeCollection. Before turning each result into text, they force it to one concrete message type. That ties the alerts, the confirmation dialog and the benchmark/target warnings to that type. If the lookup returns any other kind of message, those paths can fail instead of showing or logging the text. The wanted outcome is that every one of these lookups shows the same wording as today, whatever message type comes back.

Today every message lookup in this file follows one pattern. It fetches from GlobalSharedData.Instance.ErrorMessageCodeCollection.GetMessage, casts the result to XmlMessage, then calls ToString. The result goes into several places: the content of the CenterOwner dialog whose Closed callback reads the answer, the wrapped TextBlocks inside the RadWindow.Alert calls, and errorMsg, which is logged as a warning through Logger4Net before returning early when benchmarkfile or targetfile is empty. The cast adds nothing the code uses. Only ToString is called afterwards, so the concrete type matters only for the cast itself. If GetMessage ever returns something that is not an XmlMessage, that cast probably throws an InvalidCastException before the user ever sees the message.

The fix is to drop the cast and call ToString on whatever GetMessage returns. I prefer this to the other option, which is keeping the cast and using a safe conversion with a fallback. The fallback would still depend on XmlMessage and would quietly swap in different text. Calling ToString straight away keeps one path for every message kind. The one thing to confirm is how XmlMessage builds its text. If it overrides ToString, virtual dispatch still reaches the override through the declared return type, so the wording stays the same. If it hides ToString with new instead, dropping the cast would change the text. So I still need to look at XmlMessage before relying on this.

Edge cases: a code missing from the collection probably still makes GetMessage return null. ToString would then throw just as it does now, so this change does not fix that case and I won't claim it does. Behaviour around the lookups stays the same. The warnings are still logged and the method still returns for an empty benchmarkfile or targetfile, and the alerts keep their MaxWidth of 350, wrapping, "Alert" header and MainWindow owner. I should also search the rest of the file and the project for other (XmlMessage) casts on GetMessage, so the pattern does not stay behind in code paths this edit misses. If nothing else uses XmlMessage, a using directive may become unused.

For tests, I want one that fetches each of these codes and checks that the text reaching the dialog, the alerts and the log matches what the cast version produced. I also want one that feeds the same paths a message object that is not an XmlMessage and checks that its ToString text is shown rather than an exception being thrown.